The file, zip, WWW, texture, image-picker and adapter tests call the tool classes straight from C#. The game only uses these classes through the Lua bindings, so a binding that is missing, misnamed or converts arguments badly can break while every test still passes. Rewrite these tests so each call goes through Lua the way game scripts make it, on the CALNORIX namespace (and WelveZo for Bugly). Keep the same behaviour checks, and keep calls that log errors on purpose from failing the test. Only setDataCache/getDataCache stay in C#, since Lua has no binding for them.

Today F1, F2, F5, F6 and most of the WWW test call FileToolToLua, ZipToolToLua, WWWToolToLua, TextureToolToLua, SelectImageToLua and AdapterToLua as ordinary static C# methods. F2 starts the engine with Engine.Reset and Engine.Start("none"), F6 only calls Engine.Reset, and F1 starts nothing at all. These classes exist to be called from Lua, so the tests prove the C# logic but say nothing about whether CALNORIX.FileToolToLua.WriteFile and the rest are registered, or whether a Lua string arrives as a byte[]. I want every call to go through the binding layer, with the same assertions kept.

The plan is to start each test with GameHost.Start() and run the calls as Lua chunks. The hard part is getting C# values such as temp paths, byte arrays, Texture2D objects and the test server URL into Lua. Splicing them into the chunk text breaks on backslashes in Windows temp paths, and it cannot carry a texture at all. So I'll define a small Lua setter, `__set`, fetch it with LuaManager.Singleton().GetFunction, and call it with each name and value. That function becomes SetGlobals. Strings and byte[] arrive as Lua strings and anything else as userdata, which is exactly the form game scripts would hand the bindings.

Checking results raises two problems. Byte results come back as Lua strings, and reading them back through GameHost.Eval as a C# string would probably mangle bytes that are not valid text. So Bytes wraps the expression in Lua that hex-encodes each byte with gsub and `%02x`, then decodes the hex in C#, and nil maps to null. For multi-value checks like the bit ops, utf8 counts and base64 round trip, All joins the values with table.concat and '|'. I then compare one string instead of a C# tuple, which also sidesteps Lua number types. getTargetPlatform is the exception: I compare it through Convert.ToInt64 against the enum cast to long.

Some calls log an error on purpose. ReadFile on a removed file is one, and OpenPhoto in the picker test is probably another. GameHost.Lua fails a test whenever an error is logged, so these need another route. LoggingLua wraps the chunk in a function and calls it with SingleReturnCall. That gives back the first result and still lets a real Lua error fail the test. The picker callback becomes an inline Lua function, so GameHost.Start no longer needs the "picked" global.

A few things must stay in C#. setDataCache and getDataCache have no binding, so I get the instance through Lua with A.getInstance() and call those two methods on it directly, with a comment saying why. Creating the textures and the test files on disk also stays in C#, and so do the file assertions. For the WWW test, the `on` and `count` helpers already live in Lua, so I pass the URL, the save path and the refused URL as globals. The upload payload becomes the Lua literal '\9\8\7'. Paths built in Lua use '/' joins, which should be fine on both platforms.

The tests should pin down the same things as before, now through Lua. File write, read, move, remove and folder delete. Bzip2 and gzip round trips, plus zip create and extract. Circle cut alpha, scaling, and PNG and JPG output. Picking and saving a photo. Bit ops, the utf8 helpers, base64, the device info, GetFileKey, and the Bugly configuration flags. A failure will now also catch a binding that is missing or converts types the wrong way.